The coldstore SSCC page cannot do its basic jobs. Scanning a barcode is meant to look up that SSCC and show the location unit with its articles, but the lookup does not exist, and the table under the header row never fills. Taking a photo for the case shown does not work either. Scanning a case should show its articles: article, check-in date, check-out date and location. Scanning another case should replace those rows. An unknown SSCC should leave the page alone. A photo taken for the case should go to the server, and the user should learn whether it was sent.

The page already has a lot of the wiring. OnAppearing disposes BusyTableItems, so it expects a loading dialog field. The scanner result handler passes a non-null result's text to ScanSSCC, then shrinks wideSlider and hides zxingOverlay. There is an addImage flag. But neither BusyTableItems nor ScanSSCC is defined here. Nothing takes a photo, and nothing turns a bound unit into rows of TableGrid. So I declare BusyTableItems as a private IDisposable and write the pieces those call sites expect.

ScanSSCC shows a loading dialog through UserDialogs and asks SSCCService().GetLocationUnitInfoBySSCC1 for the unit. If it gets one, it stores it in selectedItem and sets BindingContext to a new LocationUnitModel. If the result is null, I leave the page as it is. An unknown code should not wipe what the user was looking at. Either way the dialog is disposed at the end. The other Coldstore page alerts on an unknown SSCC and does not navigate. Here the scanner overlay has already closed, so keeping the current view seems enough. I should check with the team whether an alert is wanted here too.

For the rows I override OnBindingContextChanged rather than filling the grid inside ScanSSCC. Any path that sets a LocationUnitModel as the binding context then gets a table, including the SelectedItem route the other page uses to push this one. That route still needs a look to confirm it ends in a LocationUnitModel context. The override returns early for any other context. It removes every child of TableGrid with a row above 0, so the header row stays. Then it adds four labels per article: Article, CheckIn formatted dd-MM-yyyy, CheckOut with a null-conditional format since it can be empty, and Location truncated at the tail in font size 11. Clearing first matters. Without it, a second scan would stack one unit's articles on top of the previous unit's rows. I materialise the children to a list before removing, so the collection is not changed while it is being enumerated.

OpenCamera takes a photo into the "Coldstore" directory. When addImage is set and the context is a LocationUnitModel, it posts the bytes through ArticleService().PostImageInbound under the unit's Sscc. It then shows the photoSent or photoFailed text under photoTitle, the same keys the other coldstore page uses. After that it resets addImage, so the next photo is not sent by accident. The new code needs System.IO, System.Linq, Plugin.Media.Abstractions and the Coldstore services namespace. I also drop the AppThemeConstants, AppServiceLocator and Zalvalia.Mobile.Application usings. They probably aren't used here any more, though I should confirm the file still builds without them.

A test should pin down four things. Binding a unit with n articles gives n data rows plus the untouched header. Binding a second unit leaves only its own rows. A null CheckOut shows an empty cell. A scan that finds no unit keeps the BindingContext and rows unchanged and still closes the loading dialog. For the photo path, the test should check that the upload goes out under the shown unit's SSCC only when addImage is set, and that the flag is cleared afterwards.